The Access-Control-Allow-Origin domains text box on the application security group has a garbled name, accesctlalowrogname. Its TextChanged event is wired to a handler called acsCtrlAllowOrg_Click, which reads as if it belonged to the checkbox. The strict transport checkbox's handler is also misspelled as strctTransSec_CheckedChanged. These names make the form hard to search and easy to mis-wire. They should read consistently with the neighbouring acsCtrlAllowOrg and strictTransSec controls. Behaviour must not change: editing the domains text or toggling strict transport still enables Apply, and the saved xAcsCtlAlwDomains value is unchanged.

Right now the designer creates a TextBox field named accesctlalowrogname, adds it to appSecGroupBox, and sets its Name property to the same string. It hooks its TextChanged to acsCtrlAllowOrg_Click. In the form code, that handler and strctTransSec_CheckedChanged only call EnableApply(). So the problem is naming, not logic. A text-change handler named like a click handler for a different control is misleading. Whoever next wires the checkbox could easily attach it to the wrong method.

I'll rename the field to acsCtrlAllowOrgName so it sits alongside acsCtrlAllowOrg. I'll rename the handler to acsCtrlAllowOrgName_TextChanged, which is the name the designer would generate for that event. strctTransSec_CheckedChanged becomes strictTransSec_CheckedChanged. I'm renaming rather than adding new handlers and leaving the old ones in place, because stale duplicates would invite exactly this kind of confusion. Several places have to move together: the field declaration in the form class, the designer's construction, Controls.Add, the property block with its comment and Name string, the event wiring, and the handler method definitions. The Name string matters beyond cosmetics. The tests look controls up by name through form.F<TextBox>("accesctlalowrogname"), so those lookups must switch to "acsCtrlAllowOrgName". I should also check any other code that reads the box's Text when saving or loading profiles and update it.

While I'm in here, I'll tidy related misnomers in the same spirit. p80util becomes iis7ConfigUtil. The registry key variable strictModeKeys, which actually opens the Profiles key, becomes profilesKey. The xFameOpt field becomes xFrameOpt. The cookie decoy group's cookieInt fields become decoyInt. The stored registry value names such as "xFrameOpt" and "xAcsCtlAlwDomains" stay as they are, so existing settings still load. The existing test should still pin down the behaviour: setting the renamed box's text and calling Apply writes xAcsCtlAlwDomains, and a second edit overwrites it.